The marketplace bulk user action screen has nothing to load its initial data. Its init transaction only sets event info and does not override its execution. It should answer the user type and membership state lists and a first page of marketplace user matches. When the caller sends no query parameters, the first page should follow the same default paging as the bulk user management screen.

Today the InitUserBulkActionInMarketplace transaction's constructor only calls SetEventInfo, and the class overrides no ExecuteInternal. I am probably pairing this with the company transactions, which are also getting their execution step. For this one, the screen needs three things in its output: the lookups for UserTypeEnum and MembershipStateEnum, loaded through LovHelper, and the search result from UserGenerated.Repository.UserMarketplaceSearch.

The edge case is an input with no QueryParameters. In that case I create a fresh UserMarketplaceSearchQueryParameters with StartIdx 1 and EndIdx read from the DefaultGridPageSize app setting, matching the bulk user management screen. That setting is parsed with Int32.Parse, so a missing or non-numeric value will throw. That is acceptable only if other screens already rely on the same key, which is worth checking. Given parameters are passed through unchanged. This needs the System.Configuration, Entities.Common and Helpers usings. A test should call the service with and without parameters. It should check that both lists are filled and that the default page is bounded by the configured size.